The main form's code carries a lot of clutter that makes it harder to read and maintain. There is a field nobody uses, sixteen tooltip objects where only one is ever used, temporary variables that exist only to be assigned once, casts that change nothing, and an IP address that is turned into a string and parsed back. I want this tidied so the code says plainly what it does. Nothing the user sees or the devices receive should change: same tooltips, same flow-control choices and codes, same device search results and decoded fields.

Today `Set_tooltip` creates sixteen `ToolTip` instances, `ttctc0` through `ttctc15`, and sets the Info icon on every one. Only `ttctc1` gets `ShowAlways` and every `SetToolTip` call. The other fifteen are allocated, configured and then dropped without ever being attached to a control. Elsewhere the form has a private `EndPoint sin` field that nothing reads, and several spots where a value goes through an extra step for no reason. `PORT` items are built in a `tempbuffer` string first. The device name goes through a local `s`. `LocatorSerialNumberSet` and `LocatorVersionSet` set `val` to 0 and then overwrite it straight away. `Recv_addr` gets an explicit `(EndPoint)` upcast. The flow items are built with `(byte)` casts on literal codes. The search loop stores `IPAddress.Parse(cl.Address.ToString())` in `NETInterface` when `cl.Address` is already an `IPAddress`.

None of this is a bug. It is noise that hides intent, and the fifteen unused tooltips are wasted objects. The plan is to keep one `ToolTip` with the Info icon and `ShowAlways` set, and attach all the same labels and texts to it. That is exactly what `ttctc1` does now, so the visible result stays the same. The texts, including the limits in the timeout and packet-size tips, stay word for word.

For the flow combo box, the codes 0x01 and 0x03 are constants. Whatever type `MyItem`'s value has, probably int given how the other files read `.value` without a cast, the literal converts implicitly and gives the same stored value. The comment that these are codes, not list positions, still holds. In `LocatorSerialNumberSet` and `LocatorVersionSet` I assign the shifted-and-or expression straight to `Dev.SN` and `Dev.FW_VER`. The arithmetic is unchanged, so a top byte of 0x80 or more still gives a negative int, as the comment says. I am not fixing that here, only keeping it.

The `NETInterface` change needs the most care. The string round trip for an IPv4 address gives an equal address, and the search only goes over `InterNetwork` addresses. So storing `cl.Address` directly gives the same value that `SendMSG_UDP` later binds to. The one difference is that the list now holds the same instance instead of a fresh copy. That is fine as long as nothing changes those addresses afterwards, which is probably true but still needs a quick look. The index pairing between `NETInterface[i]`, `RecvMSGLists[i]` and the device list does not move, because the add still sits in the same place next to `DeviceCnt += 1`. Dropping the `(EndPoint)` cast on `Recv_addr` is a plain implicit upcast. `Recv_addr` is still reset to any:0 before each search.

I also need to make sure `sin` really has no other users in the partial class before I remove the field. The form is split across files, so I should search the whole project. The other files get the same treatment: redundant casts, `new object[]` wrappers around `string.Format` arguments, and throwaway `new DeviceList()` values that are overwritten right away. In those, `Chg_DEV` and `devlist` still take a struct copy of the list entry, so that behavior stays.

A test should show that nothing changed. Every label keeps its tooltip text, and the tooltip shows the Info icon and shows even when the form is inactive. The flow combo holds "None" with 0x01 and "Hardware" with 0x03, with nothing selected. `PORT` lists "PORT 1" up to the count with index 0 selected. Decoding a sample reply gives the same name, a serial number that goes negative when byte 8 is 0x80 or more, and the same firmware version. After a search, the stored interface address for each device equals the local address that heard its reply.